The test for reaching the mini boss wave checks only that the camera bounds widen to the mini boss scene's values. It should also check that the camera zooms out, so the test covers the full mini boss scene setup and a regression in either part fails it.

The test saves at level 2, starts the game, and plays until BeforeFight is active. It then asserts that MapManager.Instance.ProCamBounds uses the mini boss boundaries of 29 and 51. It never looks at the camera zoom. The mini boss scene info is meant to zoom the camera out as well as widen the bounds. If the zoom stopped being applied, this test would still pass. I want an assertion that MapManager.Instance.ProCam.Zoom equals 0.9 at that same point, with a short comment saying the wave takes its bounds and zoom from the mini boss scene info. The value 0.9 is what I expect that scene info to set, and I should confirm it there before relying on it.

Separately, System.Linq is imported at the top of the file, and nothing in the file seems to use it anymore. I'll drop the using to keep the file clean, then make sure the file still compiles without it.